Every scene assumes a point list is already whole in the pipe when it first looks. If the client's write reaches the pipe in pieces, the list goes unanswered. Worse, its header has already been taken, so the leftover points spoil the next list.

I want a list that arrives in several writes to be answered once it is complete, and the following list to get its own correct answer, in mainscript, mainscript2, mainscript4 and mainscript5.

Separately, rope handles should point along the way to the next point, as mainscript4 does. Without that, the path runs straight between points and loses its curve.

Today the read loops check how many bytes are buffered against the size of the whole message. mainscript and mainscript2 read the magic as soon as 4 bytes are there. They then read width and count and test len against 8 plus 12 per point. If that test fails, the magic and header are gone and the points stay behind, to be parsed as a new magic on a later frame. mainscript4 and mainscript5 do the same with avail >= 12 and avail >= 8+nbox*12, checked after the magic has already been read. So a client whose message arrives in parts, or a pipe that delivers it in parts, loses the list and also puts the stream out of step.

The fix is to wait until the fixed header is buffered before touching the pipe: 12 bytes for mainscript and mainscript2, and 8 for mainscript4 and mainscript5, which branch on the magic first. After that, the points are read with readpipeserver using equal min and max. I expect that call waits until the bytes arrive, though the DLL's behaviour still needs a look. The buffer grows when the count exceeds b. In mainscript4 and mainscript5 the rope is only rebuilt if the returned length matches.

I considered keeping a partial-message state across frames and resuming later. It would avoid blocking, but it needs per-scene state for both magics, which is more code than this protocol justifies. A few other fixes sit nearby:
- The rope blueprint is destroyed with the rope.
- mainscript2 writes every non-null mesh cache rather than the first n, and keeps pleasesendmeshes set until a mesh exists.
- mainscript's debug loop uses spline.nodes.
- mainscript5's tangent is computed as newvertex minus vertex; before, it was always zero because lastvertex equalled newvertex.

The test should send one list in three writes, pausing between them. The first write is magic and width (8 bytes). The second is count plus one point, ending at byte 24. The third is the rest. Splitting at 8 passes the header gate in mainscript4 and mainscript5 while the count is still missing, and the 12-byte gate in the other two still holds. Each answer must be non-null and must reach near the first and last points sent; mainscript2 answers with two meshes and the others with one. A second list then proves the pipe is still in step. For the handles, I send a three-point bend and add up the distances between ring centres, taking 8 vertices per ring. The total must fall between 2.3 and 2.6: the curve swings out to about 2.55, and a straight path would be 2.